Saving a recording's trend files currently reports success even when some files could not be moved. The recording is then marked saved and pointed at the output folder while files may still sit in the old one. The writer can also be resumed on the wrong file, or not resumed at all. Saving should report failure when any move fails, and the recording should then stay unsaved in its current folder, with the writer still working on its file. Separately, the same-day check lags one call behind, so a day change is only noticed one call late.

Today SaveTrends wraps every File.Move in an empty catch and returns true whenever _folderOut exists. In the branch with _folderIn null it also sets Saved and Folder to _folderOut no matter what happened. The writer is paused before the moves and resumed on the newest moved file. So when the file the writer holds is the one that fails to move, the writer resumes on some other, older file that did move. If nothing moved, newest stays null and the writer is not resumed at all. Either way the recording's bookkeeping now claims the data lives in _folderOut. A destination that already holds a file of the same name is enough to trigger this.

I want one flag, ok, that starts true and turns false in every catch, in both branches, and that SaveTrends returns. In the _folderIn null branch, Saved and Folder should change only when ok is still true. Then GetPath, sizes and deletes keep looking in the old folder after a failed save, and the caller can tell the save did not work. Rolling back the moves that did succeed is another option, but a rollback can fail too. Reporting the failure and leaving the recording unsaved is simpler and honest.

For the writer, the newest file has to be chosen among all of this recording's files, moved or not. A failed move leaves the file at its old path f, so I use that path as the candidate. The comparison then has to be on file names only, because the candidates may now live in two folders and a full-path ordinal compare would sort by folder. The names carry time stamps that sort by time, so comparing with GetFileName picks the file the writer really holds. Resuming on it lets the writer go on in place. A stopped writer still stays stopped, since resume comes from fw.IsClosed() before the moves.

IsSameDay computes same from TimeA and TimeB before shifting them, so it answers for the two previous calls. I move the comparison after the shift. It then compares the time of this call with the previous one, and on the first call with the construction time. The doc comment has to change with it, as do the comments in SaveTrends about failed moves.

Tests should pin down the failure path. With a file of the same name already in the output folder, SaveTrends returns false, IsSaved stays false, GetPath still points at the temp folder, the writer is not closed, and a value written afterwards ends up in that original file. For the day check, setting both stamps to yesterday should make the next call return false and the one after it true.